The avatar `Unlocked` property is hard to read. Its two flags, `unb` and `unp`, give no clue that one covers the purchase requirement and the other covers the prestige/crowns requirement. The related secret-avatar checks have the same problem with vague lambda parameters and a bare literal for the daily-count trigger. The goal is clearer, self-describing names, with no change in unlock behaviour.

Right now `Unlocked` starts both flags at true. It clears `unb` when the avatar is priced or secret and its `SystemName` is not in the save's `Purchases`. It sets `unp` from `PrestigeLocation.Unlocked` when there is no prestige requirement but a location is set. Otherwise it compares `AllCrowns`, or that location's crowns, against `PrestigeToUnlock`. The result is the AND of the two flags. The logic is fine, but the names make a reader trace every branch just to learn what each flag stands for. I am renaming them to `unlockedByPurchase` and `unlockedByPrestige`. That mirrors the two requirements and keeps the existing comments meaningful. I am deliberately not restructuring the branches or returning early. The goal is a pure rename, so nothing in the result can change, including the zero-price secret case and the null-location case.

The same cleanup carries over to the secret-avatar unlock code. There the `Array.Find` lambdas use `data1` next to an outer `data`, which reads confusingly, so the parameter becomes `avatar`. The daily count check against the literal 3 for the Orc avatar now uses the named constant `WorkersPurchasesForAvatar`. That constant probably needs to be defined with value 3 to keep the "third use of the day" behaviour. I still need to check that. Existing tests should pass unchanged. A useful check pins down `Unlocked` for priced, secret, crown-gated and location-gated avatars.